When a share is written to XML, its ShareGroupId is left out. Reading that XML back therefore yields a share with no group id, and the share loses its grouping when saved and reloaded. A write followed by a read should preserve ShareGroupId.

The share writer stores PermissionGroupId, ParticipantAppListLabel and ParticipantCompanyLabel through SetValue on shareElement. A comment there admits that ShareGroupId is not written, so it does not survive a round trip. The comment does not say whether createFromXml expects ShareGroupId as a child element or as an attribute. So I won't just add another SetValue call. That would probably write it in a different shape than the reader looks for, though I should check what SetValue actually produces. Instead I add a child XElement named "ShareGroupId" that holds share.ShareGroupId, next to where GroupKeys is added.

I still need to check how the reader handles a missing or empty element, and what happens when ShareGroupId is null or empty. With a null value, XElement probably comes out empty, which the reader may turn into an empty string instead of null. That is worth confirming. A test should take a share with a non-empty ShareGroupId, write it, read it back, and assert that the value is unchanged. A second case should check the empty or missing value.